Two pieces of Samus-related data are not yet read from the ROM. The first is the projectile trail frames, such as the wave beam's sparkle ring and the missile smoke puff. The second is the full layout of Samus's animation programs, built from the pose records. Both should be extracted from the cartridge so that the installed data reflects what the game actually uses, not fixed values. Tests on synthetic cartridges should prove it.

Trail frames should come from each sparkle's program in bank $90. For the wave sparkle, that program starts at $90:B58F, and the attribute word of its first frame record sits two bytes in, naming the tile. I want an extractor that follows these programs and produces a blob that the installed-trails loader can read, so a resolved trail frame reports the character the ROM names. The test builds a cartridge with only that word set to $23. It then checks two things: WaveRing resolves to character $23, and MissileSmokePuff resolves to 0. That second check makes sure the extractor reads each frame from its own program and doesn't share one value across all of them.

For animations, each pose number has a word at $91:B010 + 2 × number that points to its animation's program start. Several poses probably share an animation, so the layout reader should group records by animation and yield one entry per animation. The test gives each distinct animation its own start address, $40 bytes apart from $8000, and writes that start into every record mapped to it. Then it asserts that the number of laid-out animations equals SamusAnimationDelayDefinitions.All.Count. That pins the layout to exactly one program per defined delay set. It also means the record-to-animation mapping has to be exposed so the test can use it.